When I pick a folder in the directory-select dialog under Mono and press OK, the main form's folder box does not get the chosen path. The dialog closes, but reading SelectedPath afterwards returns nothing. The folder I picked should still be reported after the dialog has closed, the same as on the platform the app was first written for.

SelectedPath's getter reads tvwTree.SelectedNode. If that node is Nothing it returns Nothing; otherwise it returns the node's FullPath with doubled backslashes collapsed. Callers read the property only after ShowDialog returns, and under Mono the tree loses its selection once the closed dialog's window goes away. So SelectedNode is Nothing by then, and the caller gets Nothing back.

I'd rather not change every caller to read the path before the dialog closes. The cheaper fix is for the form to remember the node itself. I'll handle tvwTree.AfterSelect and keep e.Node in a field. The getter then uses SelectedNode when it is set and falls back to the remembered node when it is not. Setting SelectedPath probably selects a node in code, which should raise AfterSelect and fill the field too, though I still need to check that the setter does this. If nothing was ever selected, the getter still returns Nothing.

A test should open the dialog from the main form's select-folder menu and set SelectedPath on the picker. It should then press the picker's OK menu item and assert that the main form's text box holds the chosen path with slashes turned into backslashes.